Right now, entering a number plate shorter than seven characters deletes both plate objects from the car for good. After that, a later valid plate has nothing left to show on. A short plate should only hide the plates, so that a later valid entry can bring them back.

ChangeGosNomer splits plates of seven or more characters after the sixth, and it writes part1 and part2 into the Text children under Body/GosNomer1 and Body/GosNomer2. In the else branch it calls Destroy on both GosNomer objects. Once that branch runs, any later Find("GosNomer1") returns null, so the next valid plate probably throws a NullReferenceException on the chained Find calls. Destroying is the wrong tool for a state the user can undo. I'll switch both calls to SetActive(false) and update the header comment to say the plates are hidden, not removed.

Hiding only covers half of the round trip. The long-plate branch also has to make the plates visible again. Find on a Transform still locates inactive children, so the lookups keep working. Other places that reference these objects, or that assume they are destroyed, still need a look. A test should enter a short plate, then a 7-or-more-character one, and check that both plates are active and show the split text with no exception.